The effect command generator always builds the old syntax, such as "/effect Steve minecraft:speed 1 1 false" or "/effect Steve clear". Minecraft 1.13 and later reject this form. When the 1.13+ version option is selected, output should be "effect give <player> …" and "effect clear <player>". With the 1.12.2-and-below option, the current format should stay unchanged.

Right now the output is assembled in two places, one for the text without the slash (lastNoESlash) and one with it (lastWithESlash). Each has a branch for StatusEffect == "clear", which produces "effect " + Player + " clear". The other branch appends the effect id, Seconds, Amplifier and IsHideParticles after the player. The version radio buttons have no effect on any of this. In 1.13+ the subcommand comes before the target: "give" ahead of the player for applying an effect, and "clear" ahead of the player for removing effects.

I plan to compute two fragments once, before both outputs are built. Give is empty and Clear is Player + " clear" by default. When radioButton_113Up is checked, they switch to "give " and "clear " + Player. Then both the slash and no-slash branches just concatenate these fragments. That avoids writing a version check four separate times and keeps the two outputs identical apart from the leading slash.

The tests have to change as well. They should check that the default (1.13+) output contains "give" in the normal, copied and placeholder "<player>" cases, and that it produces "/effect clear Steve". They should also check that choosing radioButton_1122Down still gives "/effect Steve clear".